The email-code login page has three problems. It always asks for a code for product 1, whatever product the user is signing in to. Pressing resend starts a second countdown while the first one keeps running. And when the login step fails at the point where a success would navigate away, the page shows no error at all. The code should go to the user's actual product, each resend should run a single clean countdown, and a failed login should show the standard failure message.

SendCodeAsync builds the api/sendemailcode URL with a hard-coded "&productId=1", even though the user model already carries a ProductId. The page should pass user.ProductId, so the server issues the code for the right product. On a successful send it sets isSendCode, resets timerCount to 60 and assigns a fresh Timer to handleRefreshStatus. It never disposes the timer from an earlier send. After a resend, two callbacks probably both decrement timerCount, so the label falls twice as fast and an orphaned timer lives on. Disposing the old timer before creating the new one is simpler than guarding inside the callback, and with the null-conditional it is harmless on the first send.

In the login path, the inner branch that ends in _nav.NavigateTo has no else, so the user sees nothing when that condition fails. I'll set err to MySettings.FailedString there, which needs the Statics using. The SMS login page has the same three problems and gets the same treatment, including escaping the phone number. Tests should check that the URL carries the user's ProductId, that the countdown drops by one per second after a resend, and that a failed login shows the failure string.